The problem-list test helper in FirstRunTests waits until the drag panel holds exactly five problem items. Each "1" event adds more items without clearing the old ones, so that count can be passed and never seen again. The helper should wait for the list event, then check for exactly five items, so duplicated rows make the test fail instead of hang.

At present the helper shows the root and polls until DragPanel has exactly five UIProblemItem children. refreshList is about to destroy the old items before it adds new ones, so the count should now settle at five. Even so, polling for an exact count is weak. If the list were built twice and duplicates crept back, the count would pass five and the Until would spin until it times out, with no clear failure. If the count passed through five for a moment, the wait could also stop early.

So I register a handler for event "1" on ParentEventManager that sets a flag, and I wait on that flag. Then I step the player once, because Destroy is deferred to the end of the frame. After that I assert that exactly five items exist. This pins the replace-not-append behaviour. It also keeps the helper deterministic for its callers, which still get p back.